The badge page code is cluttered. It has stream and canvas-size temporaries that exist only to be used once, and type names are fully qualified even though their namespaces are already imported. The print loop also builds a fresh badge page control for every printed page. I want this tidied so the code reads plainly. Loading, scaling and printing should behave as they do today.

When the XML download completes, the handler copies `e.Result` into a local and then wraps that local in a `using` block. Declaring the stream inside the `using` gives the same disposal with one less name. The sizing code works out `CanvasWidth` and `CanvasHeight` only to assign them straight to `backgroundCanvas`, so I can assign the scaled page size directly. `ScaleTransform` is written as `new ScaleTransform()` on the same line it is declared as `System.Windows.Media.ScaleTransform`, so the namespace is clearly already imported. The same holds for `HtmlPage` in the error-reporting file, though I still need to check that it imports `System.Windows.Browser`.

The print loop creates a new `AveryBadges5395` on each pass before calling `GenerateBadges(..., true)`. I would rather reuse one instance. This only works if `pageToPrint` is assigned before the loop starts, which I need to confirm. I also need to check that `GenerateBadges` clears the previous page's badges rather than adding to them. A test should print more than one page and check that each page shows only its own badges. It should also check that the on-screen scaling and scroll extent do not change.